When a ranked floor's leaderboard is opened in the host, the leaderboard's rows do not all show up. Part of the ranking is missing, even though the server's clear answers its rank data and the board holds the score. The board should show its whole ranking, so that a player can see their clear's score on it and the leaderboard setup can be checked against real ranking data.

The host has a setup for FloorLeaderboard. It gives the scroll view its own UIPanel and moves the wrap content's rows under that view. It parents one UserRankBox under the rows, because the wrap content moves that row along the ranking, and it places the view beside the leaderboard's panel. The game sets the rows up while the leaderboard's panel is hidden, and it hides the rows past the ranking's last one in MHUIWrapContent.UpdateItem. The wrap content still has culling on. A row it judges to be outside the freshly added panel's view can therefore be culled away. In the host that panel's clip region probably has no real geometry, so rows that should show vanish.

The least intrusive fix is to set cullContent to false on the wrap content in this same setup, next to the reparenting. The other option is to give the new UIPanel a real clip region that matches the game's layout. That is more fragile, and the host doesn't need culling anyway. The comment should note that no row is culled. A test should open a ranked floor's leaderboard after a clear and check that the top row shows the clear's score.